Parsing a truncated DER packet can fail with an index-out-of-range crash instead of a clean parse error. When a node's long-form length header runs past the end of the buffer, locating that node's data should report failure, so every caller sees it.

Today `MoveToNodeData` handles a long-form length (1 or 2 length bytes after the 0x80-flagged byte) by setting `pos` to `nodeStart + 2 + bytes_to_follow`. It never checks that against `derPacket.Length`, so a truncated packet yields a position past the end. `MoveToDataAndCheck` catches this with its own `pos >= derPacket.Length` test, but other callers of `MoveToNodeData` probably index straight into the buffer and crash.

I'll move the bounds check into `MoveToNodeData`. The long-form branch will only be taken when the computed position is strictly inside the packet. Otherwise the code falls through to the existing failure path, which probably leaves `pos` negative. With that in place, `MoveToDataAndCheck` only needs its `pos < 0` test. Before I drop its upper-bound test, I still need to confirm that the short-form branch of `MoveToNodeData` cannot produce a position at or past the end. If it can, the same check belongs there too. Tests should cover a header that ends exactly at the buffer end, one that is truncated after one of two length bytes, and a valid node at the very end of the packet. The truncated cases should give a negative result or the "Unexpected node structure." IOException, not an index exception.